Starting the host game currently does more than start it: it also wipes all of the game's own static state through reflection. That fresh-process simulation is only wanted by the test harness, which runs each test as a new launch. The host's start should only clear the engine, register the scenes and load StartUp, while every test still begins from clean game state.

Right now `HostGame.Start` calls `Engine.Reset()` and then `ResetGameState()`. That second call walks every type in the game assembly, nulls or zeroes each non-literal, non-readonly static field, and reruns the type initializer through its function pointer. This is a test concern: it imitates a new process for each `Game` instance. Keeping it inside the host's entry point means anything that calls `Start` wipes game state. It also keeps reflection and unsafe code in the host that the host itself has no use for. The cleaner home is the `Game` test fixture's constructor, which already sets up the per-run context by deleting prefs and redirecting console output. So I move the method there unchanged, call it just before `HostGame.Start()`, and reduce the host's summary to "engine cleared".

One ordering detail needs a look. The reset now runs before `Engine.Reset()` rather than after it. Any game type initializer that touches engine objects could therefore act on the previous engine state. I also need to check whether host types live in the same assembly and get reset with the rest. Tests should still show that nothing carries over between `Game` instances except what prefs persist. The second `new Game(true)` in the progress test, which expects the kept highscore, player level and medal progress, covers that.